The "alte drepturi" (other entitlements) group box on the person edit form is hard to maintain because its fields have unclear names that say nothing about what they hold. Examples are PirUSh7KUNp, T7wUSJM8tH2, VIlUSEcxyux and zZKUSV5VH8p. Anyone reading the layout, the validation or the recalculation handlers has to work out by hand which box is the gross salary income, the bonuses, the differences, the gross reductions, the exam allowance, the taxable checkbox or the notes field. The fields should carry names that match their meaning everywhere they are used. The form's look and behaviour must stay exactly the same.

This group box, QUeUSaPa1vR, holds a set of amount text boxes, one checkbox and a multiline notes field. The layout code places the text boxes at x=148 and the checkbox at x=243, with tab indexes 1 through 7. The validation method then checks three of them by range. The first must be between 0 and 10000, the second between -20000 and 20000, and the third between -20000 and 0. It attaches an error to whichever control fails. The companion code wires TextChanged on four amounts to OnValoareChanged, and hooks the exam allowance, the taxable checkbox and the daily taxable income to their own handlers. It also loads each control from a StatPlataDetaliiRow. Only in that loading code can I tell, for example, that VIlUSEcxyux receives row.VenitBrutDinSalarii and that zZKUSV5VH8p receives row.Premii.

The problem is purely readability. Nothing is broken, but the field names are unclear strings. Because of that, every change to this tab means cross-referencing the row binding to learn what a control is. A wrong field would be easy to pass to errorProvider.SetError or to the wrong handler without anyone noticing.

The fix is to rename the fields to names drawn from the data they bind to. The names become txtVenitBrutDinSalarii, chkVenitBrutDinSalariiEsteImpozabil, txtIndemnizatieExamen, txtPremii, txtDiferente, txtDiminuariBrute and txtObservatiiAlteDrepturi. In the companion code, EhYUSRWGOtl becomes txtVenitImpozDinAlteSalarii, and the flag aE5USApsxsN becomes updVenitImpozDinAlteSalarii. I take each name from the row property or handler it is tied to, not from the section comments in the designer-style file. Those comments are not reliable: "txtBrutTotal" sits above the exam allowance box and "txtNetDeBaza" above the checkbox. They probably deserve a later cleanup, but I won't rely on them now.

I could add wrapper properties with good names and leave the fields alone. That would keep two names alive for one control and would not help the event wiring or the validation code. A straight rename of the declarations and every reference is simpler and leaves no stale aliases. The runtime Name property is still assigned from the same StringResources ids, so anything that looks controls up by Name is unaffected.

The rename has to be complete across every file that touches these fields. That covers this layout and validation code, the other InitializeComponent variant, the constructor wiring, OnEsteImpozabilChanged, OnVenitImpozZilnicChanged, the load-from-row code, and probably a save-to-row path and the field declarations elsewhere. A missed reference fails the build, which is the guard I want. I must not change any Location, Size, TabIndex, MaxLength, font or event subscription while doing this. Separately, the error message for the differences check formats 10000 and 20000 while the check itself uses ±20000. The rename leaves that untouched, and it is worth a separate look.

The build succeeding is the main check. Beyond that, a test should open the form and confirm several things:
- The tab order still runs 1 through 7 across the same controls.
- An out-of-range value in the bonuses, differences or gross-reductions box still marks that same box with the error.
- Toggling the taxable checkbox still switches txtVenitImpozDinAlteSalarii between read-only and editable.
- Loading a row fills each box with the same row property as before.